Clicking "drive away" in the job can pop up a message box, so tests must close it. Today only the job tests can do this, and they close every open window, including the game's own screen. New click-driven UI tests need to dismiss just the popup and keep the game window open.

The job test class has a private helper, DismissingMessageBoxes. It starts a WinForms Timer with a 100 ms interval, runs the action, and on each tick closes every form in Application.OpenForms. This works while the action blocks in a modal box, because the box pumps messages and the tick fires. It is probably harmless in these job tests, since they likely open no real screen window. The new UI tests drive a real game through the Game helper, though, and there the screen window is a form. Closing all forms would close the screen too, so checks like "the game now shows JobDone" would break.

I'll move the helper onto Game as a public static method so both test classes share one copy rather than keeping two that drift apart. I'll also filter out forms that are UI._base.BaseScreen so only popups get closed. In the job test, the call to TryDriveAway becomes Game.DismissingMessageBoxes, and it must still end on the expected screen with the right siren count. The new test should pin down that driving away with the loot closes the popup but leaves the game on the JobDone screen.